The default CFDI print format that GetOrCreateDefaultFormatPrint registers has no question for the master number and no layout file. As a result, the report cannot be run or printed. It should be registered complete: asking for @Id and carrying a blank layout named after the format.

Right now, when no report answers FormatPrintName, the method builds a report whose name, description and stored procedure are all FormatPrintName. It saves it with reports.Save(report, null). The doc comment says the procedure takes the master number @Id, but passing null means no question is registered. The report engine therefore has nothing to prompt for or bind to that parameter. No layout is attached either, so a print attempt probably fails on the missing .rpt.

The fix is to save one question: FilterName "@Id", prompt "Id: ", type NUMERO, operator "Igual a", mandatory. I take the id that Save returns and use CLS_FileAttach to attach an empty FormatPrintName.rpt under "dbConf_Reportes". I still need to confirm that Save returns the new report's id and that an empty byte array is accepted as a placeholder layout. The existing-report path is untouched, so reports registered earlier without the question stay as they are. A test should check that the question and the attachment exist after creation.